The automatic sender still cannot handle a single customer from start to finish. For each customer it should build the mail from the letter templates and signatures kept in the mail database, and send it to the PC address, the mobile address, or both. It should do this for a band send (category 0) and for a change send (each enabled category 1–4). After sending, it must record the sent properties, the last band date, the schedule entry and the customer history. It must also report which address types succeeded, so the result logs and counts are correct.

The class already has the pieces for one mail: selecting the properties to send (GetSendData), filling the property template (ReadTemplate), handing a message to the server (MailSend), and writing records afterwards (SendDatabase_AddWrite, SendDatabase_EditWrite, SendCust_Update, SchedulRequest, UpCustHistory). Nothing ties them together per customer yet. Nothing reads the subject, body and signature from テンプレートマスタ and 署名マスタ either. I still need to confirm that each of those helpers has the signature I expect before relying on it.

I'm writing one routine that takes the customer row, the two "send to PC / send to mobile" switches and a send kind (0 for band, 1 for change). I'm not writing two near-identical routines. For kind 0 it loops over category 0 only. For kind 1 it loops over categories 1 to 4 and skips any whose SendCategoryN setting isn't 1. Inside each category I loop over SendType 0 (PC) then 1 (mobile), skipping a type whose switch is off or for which GetSendData returns nothing. The body is the template text, then the property list, then the signature. An HTML part is built only for PC, and only when the Matching_c HTML template is set. Mobile stays text-only.

The records are written once per category, not once per mail. The database should reflect one send of a property set even when both addresses got it. Because PC is tried first, the property table kept for recording is the PC one whenever PC succeeds, and the mobile one otherwise. For band sends I add the sent list, update the customer, request the 最終帯送信日 schedule and write "yyyy/MM/dd 自動帯送信 " plus the property numbers into the history. For change sends I edit the sent list for that category and write "自動変更送信" instead.

Errors must not stop the other address or the other categories. An exception while building or sending one type is logged with cLog and marks that type failed. An exception while recording is logged and sets a data-error flag, which wins over everything else in the result. Otherwise the ErrLevel mapping checks in this order:
- both sent gives NoErr;
- PC sent and mobile failed gives ErrCellular;
- PC sent alone gives PcOnly;
- mobile sent and PC not failed gives PhOnly;
- any failure gives ServerErr;
- nothing sent gives NoSend.

The order matters. A PC failure with a mobile success must surface as a server error, not as a mobile-only success.

For the letters, the template and signature numbers depend on both send type and kind, e.g. PcNormalTemplateNo versus PhChangedTemplateNo. I read them through the mail database with parameterized queries and close the connection in a Finally. If a row is missing, that part is left empty rather than throwing. The title key is replaced with the customer name in subject and body. When CustHopeIn is 1 the body gets the hope conditions via GetKibouData; otherwise the fixed keys are replaced plainly. oFixedKey is created lazily because these replacements probably depend on it.

A band-send test should pin down several things. The PC message's subject has the name substituted ("山田太郎様　新着物件のご案内"). The body carries the hope conditions, the property list and the signature. The mobile message has no HTML. The sent list gains today's 帯送信 rows. 最終帯送信日 becomes today. The history contains "自動帯送信 102,101". The result counts split PC and mobile successes correctly. A change-send case should check that only categories enabled in settings are sent.